The game controller script is hard to read because several variables have names that are misspelled or say the wrong thing. Examples: the explanation page counter is called `i_num`, and the saved tool-panel coordinates are `toop_pos_x`/`toop_pos_y`. The lose panel lookup is held in `_hehePanel`. The fireworks effect is stored in a variable named after the add-move effect, and the "MoveNum" label is held in a variable called `score`. Please give these locals, fields and parameters names that match what they hold, so the code can be maintained safely. Game behaviour must not change in any way.

Right now the controller tracks which explanation screen is showing with a private int `i_num`. `nextExplain` steps it from 1 to 2, 3 and 4, then resets it to 1, and another method also sets it back to 1. When the settings panel opens, the tool panel's local position is saved into `toop_pos_x` and `toop_pos_y`. Those values are read later when the panel slides back, and again when the time bar or top bar is repositioned. Several tool handlers draw a random index into `num` and then use it over and over to look up a board piece.

The problem is only names, and some of them actively mislead. In `tool_Effect` the object loaded from "FX Fireworks 2" is called `addMoveEffect`, although a separate `_addMoveEffect` exists elsewhere in the class. In the add-move path, the object found as "MoveNum" is called `score`. In the colour-change tool, the loop that fills `canchange` builds a `GridPoint` named `_canbrush`, which looks like a copy from the brush tool. The lose panel is held in `_hehePanel`. Two parameters have names that explain nothing: `SetBtnState(bool isTrue)`, where true hides `start_toolButton` while the client waits on the server, and `waitPromp(bool boo)`, where true resumes play by setting `board.win2` and clearing the time-over flag. Someone reading these names could easily invert a condition.

I'm keeping this to renames only. It is tempting to replace the 1–4 page counter with an enum. It is also tempting to pull the repeated `Board.PlayingPieces[...].pieceScript.gameObject.transform.localPosition` lookup into a helper, because it is duplicated in the bomb, brush and change tools. Both would be worth doing, but each one changes structure, and I want this step to leave behaviour exactly the same so it is trivial to verify. The new names are `explainPage`, `toolPanel_x`/`toolPanel_y`, `_losePanel`, `isWaiting`, `resume`, `pick`, `fireworks`, `moveNum` and `_canchange`. Each says what the value is without implying any new logic.

I have to be careful about string-based references. `Invoke("tool_Effect", 0.5f)` and the iTween `"oncomplete","deExplain"` entries refer to method names, not variables, so they are unaffected as long as no method is renamed. None is. The renamed fields are private, so other scripts should not reach them. I still need to confirm that none of them carries a serialization attribute, because Unity would then drop stored values under a new name. `waitPromp` is a public coroutine, so renaming its parameter matters only if some caller passes it as a named argument. I'll search the project for callers to rule that out.

Every use of each name has to move together. That includes all three `num` sites inside the long piece-lookup expressions of the bomb, brush and change tools, and the two places where `tool_Effect_x` and `tool_Effect_y` are assigned from that index. The saved panel coordinates are used in the raise offset with `GetIphoneXOffect(2)`, in the return move, and in all three bar repositioning branches: the time bar in two branches and `board.TopBar` in the `collectpass` branch. Missing any one of these would be a compile error, so the compiler acts as a backstop.

Because nothing should change at runtime, a check should pin down unchanged behaviour. The explanation pages should still advance one, two, three, then close and reset to the first page. The tool panel should return to the exact position it was captured at. The bomb, brush and change tools should highlight and then fire effects on the same randomly chosen piece. The tool button should still hide while waiting on the server and reappear afterwards.